The release note view model no longer compiles against the current OBERON and Syncfusion libraries. It refers to enum members that the referenced assemblies don't expose under those names. These include the destination type, the exception type, the price VAT input mode, barcode types, the synchro state and the unit movement type. It also has an ambiguous swipe event type and a search call with the wrong parameter passing. The release note screens need to build again and behave as before. Specifically, received transfer documents stay locked, scanned weight and DataBar codes fill in the item, prices are set with VAT, and errors still show their popups.

The view model builds its behaviour on several library enums. It blocks editing of an existing store-to-store document when `DocumentDestination_Type` is `Received`. It raises errors with `enm_ExceptionTypes.error`. It sets item prices with `enm_Price_UserInput_VATMode.WithVAT`. It branches on barcode types `AMNCode128L4` and `EAN13` both when a code is decoded and when a new item is added. It pre-fills the stock-out amount for rows in `enm_SynchroState.TryToSent`, and it asks the stock card picker for `enm_UnitMovementType.ReleaseNoteEntry`. None of these names match what the referenced assemblies probably expose now, so the file fails to build. The sibling release note item view model has the same problem with its VAT-mode and rounding switches, so the whole area has to move together.

The fix is to point each reference at the member the library actually offers for the same meaning. `ReceiveNote` is the destination state meaning a receipt already exists in the target store. `Other` is the generic exception type, and `set_price_WithVAT` is the with-VAT input mode. `DataBar` and `WeightCode` are the two scanned code kinds the add-item path already handles: `FromDataBar` for the first, and the gram weight for the second. `Outcoming` is the movement type for an issue document. I'd rather map onto existing members than add aliases or conversion helpers. The view model only compares and passes these values through, and a shim layer would just hide the mismatch.

Two spots need extra care. The synchro state check decides which new rows start fully picked, with `AmountStockOut` equal to `Amount_Unit`. Mapping it to `NotSent` changes which rows get that default. I should check against the library what state a freshly created item really carries before trusting the name. The nearby comment still says TryToSent and needs updating either way. The comments about "Received" and "EAN-13" also describe the old names and should be brought in line so the next reader isn't misled.

The other compile errors are mechanical. `SwipeEndedEventArgs` is probably defined in more than one imported namespace. I'll qualify it as `Syncfusion.ListView.XForms.SwipeEndedEventArgs` in both the command construction and the `SfListViewSwipeEnded` signature, since the handler serves the Syncfusion list view. `ReleaseNote_Selected.FindItem` apparently takes its result list as `out` rather than `ref`. Its pre-initialised list then becomes redundant but harmless, and the empty-text guard before it still returns early with its own error. The `nameof(AmountToStockOut)` notification probably doesn't resolve to a member in scope, so I'll raise it with the literal property name. Bindings depend on that exact string, so its spelling matters.

Around the view model, the page code-behind files carry usings for namespaces that may no longer resolve, so those go. The item page now builds its UI in code, which means its constructor, back-button handling and appearing/disappearing hooks need a look. `PageIsActive` and the view model's back action were wired there, and nothing here shows where that wiring now lives.

Beyond a clean build, a test should cover several paths. An existing Stocks-circulation document with destination `ReceiveNote` must still show the info popup and must not be sent. A decoded DataBar code must fill the item via `FromDataBar`. A weight code with non-zero `WeightGram` must set the amount. A DataBar parse failure must stop the add. Adding an item must use the with-VAT price, and must use `UnitOther` where that branch applies. A new row in the chosen synchro state must start with its full amount picked. The error paths must still reach `ShowErrorPopup`: a missing business partner, empty search text, and stock-out on an unsent item (`IDNum == 0`).